The page-switching code and the activity/page-loader interfaces use names that don't match what the code does. Examples: "HideKeyboardEditor" fades the header out, "Animate" opens a page, and "Label" sets the speaker. The members should be renamed so callers can tell what each one does. Behaviour must stay exactly the same.

Today Animate fades the header out through ((IPageLoader)this).HideKeyboardEditor unless skipLoad is set. It then prepares and builds the page, sets the buttons, and fades back in through ShowKeyboardEditor. Any exception goes to ShowMessage as "Animation Error". Those two helpers only animate headerLayout.Alpha. The 0.01 threshold lets the hide step tell whether the header was ever shown. Nothing about them involves a keyboard editor, so I'm renaming them FadeOutAsync and FadeInAsync and the method itself OpenPageAsync. I'll call them directly instead of through the explicit interface casts, since the methods are public on the class.

Other names get the same treatment. IActivityEvents.Image becomes ShowImage, TouchEventHandler becomes ShowContinue, Label becomes SetSpeaker, ReplaceLabel becomes ShowText, Keyboard becomes Finish, and Options becomes ShowChoices. IPageLoader.Store becomes SetBusyText and Provider becomes ActivityEvents. Comments that mention the old names need updating too. Every implementer and caller of these interfaces probably has to change in the same step, and I still need to check those. This is a pure rename. A test should confirm that the skipLoad and non-skipLoad paths still fade and delay as before, and that an error still reaches the dialog.